When a file name is typed into the save dialog, the extension appended to it is wrong. With a filter such as "Text files (*.txt)|*.txt", typing "report" produces a path ending in ".|*txt)|*" instead of "report.txt". Filters with no '.' in them throw an exception. The all-files filter should not append anything. This affects both the relative-path handling and the existing-file check on accept, and they need to behave the same way. Saving should produce a usable file name with the selected filter's real extension.

Today the suffix in HandleRelativePath and in the accept path is built by splitting SelectedFilterEntry on '.', taking element [1], trimming trailing '|', and prefixing ".|*". For "Text files (*.txt)|*.txt" this gives "txt)|*" as the second part and a suffix of ".|*txt)|*". That is clearly not an extension. EnteredPath never ends with it, so every typed name gets this garbage appended. When the entry has no '.', the [1] index throws IndexOutOfRangeException.

I want the suffix to be the actual extension of the filter pattern. The class already has GetFilterExtension, which probably returns the pattern part of an entry such as "*.txt". If so, Path.GetExtension on that gives ".txt". I also compare the pattern against Constants.FilterListAll so that the all-files filter yields string.Empty. EndsWith with an empty suffix returns true, so EnteredPath is then left untouched. I'd rather use these two existing helpers than patch the split logic, which depends on the position of the first '.' in the display text. I still need to confirm what GetFilterExtension returns for multi-pattern filters like "*.jpg;*.png". Path.GetExtension would probably take ".png" there. I also need to check what it does when the entry has no pattern. The case-insensitive EndsWith check stays, so "Report.TXT" is not doubled.

The comment at the second site already says both places must change together, so I apply the same two lines to both and update the first comment. Tests should cover these cases: typing "report" with a txt filter gives "report.txt". Typing "report.txt" or "REPORT.TXT" is left as typed. The all-files filter adds nothing. A filter with no '.' no longer throws. The existing-file check on accept should see the same final path that HandleRelativePath computes.